Describing a list field in the message framework is clumsy today: every declaration must pass min length, max length, count field and delimiter, even when most are unused, so declarations fill up with nulls. Common list shapes should be declarable with only the values that matter.

ListFieldInfo in Ixnedex.Host.MessageFramework has a four-argument constructor taking minLength, maxLength, a count field descriptor and a delimiter value, and it stores DelimiterValue among the others. Anyone describing a simple list has to pass nulls for the parts they don't use. The usual cases are: no constraints at all, only length limits, limits plus a count field, or just a count field.

I'll add convenience constructors that each chain to the full constructor with null for the omitted parts. That way all assignment and any validation stays in one place, and I avoid relying on optional parameters, whose defaults get baked into call sites. I'm not adding a delimiter-only overload for now, because a lone object delimiter argument could look ambiguous next to the IFieldDescriptor overload when passed null. Calls that pass bare null cannot resolve ambiguously, since each overload takes a different number of arguments, so existing callers need no change. Tests should confirm that each overload leaves the omitted properties null and stores the given ones.